The admin pages for adding and editing news items and cards name their two text boxes as if they were a login form, txtUserName and txtPwd, but they actually hold an article's title and body. This misleads anyone maintaining the pages and makes form posts hard to read. The fields should be named after what they contain, consistently across both pages and their tests.

In the news editing page, the edit branch loads title and content from the News table into txtUserName and txtPwd. On save, both the update and insert paths read those boxes back into locals named username and pwd, and pass them as @title and @content. Nothing about a user or password is involved; the names seem to come from a login form and never got changed. I'm renaming the controls to txtTitle and txtContent. The control IDs are also the posted form field names, so the markup, the designer declarations and the tests that post field names all have to change together, or the controls won't bind.

The card page has the same pairing and needs the same rename. Its designer file and the card test posts change with it. I'm keeping this a pure rename: the local names username and pwd in the news handler, and the quote-stripping Replace calls, stay as they are. The tests should prove that posting txtTitle and txtContent still adds, edits and lists items on both pages. That would catch any markup ID that was missed.